The alerts calculator no longer compiles against the current LRA libraries. The metadata class that `m_ResultMgr.GlobalMetadata` is cast to, in order to look up dimensions by name, now goes by a different name. Several Borland `using` namespaces the unit imports are also no longer needed. The calculator should build again and keep resolving the "SAP Transaction Name" and "SAP Server Name" dimensions exactly as before, so that transaction and server alerts keep working.

Today the unit casts `m_ResultMgr.GlobalMetadata` to `TLra_DimensionMetaDataInfo` and calls `GetAnyDimByName` on it. It does this once for the transaction and server dimensions together, and once for the server dimension alone. Each result is then narrowed with `as TLra_DiscreteDimension`. The metadata class is now `TGalratra_DimensionMetaDataInfo`. The related helpers in FlowFilterHelper, DiagAlerts and LraChartData are moving to that name in the same sweep, so this file has to follow. I'll change only the cast type and keep the `as TLra_DiscreteDimension` narrowing and the null checks on `transDim` and `serverDim`. If either lookup fails to produce a discrete dimension, the existing null guards still skip that block. Adding an adapter or an alias for the old name would just hide the rename. A direct cast keeps this file consistent with the other callers.

I'll also drop the `Borland.Delphi.System`, `Borland.Delphi.SysUtils`, `Borland.Delphi.Controls` and `Borland.Vcl.Controls` imports. I'm keeping `Borland.Delphi` and `Borland.Vcl`. I still need to confirm nothing else in this file relies on the dropped namespaces; the compiler will tell me. Other consumers of `GlobalMetadata` elsewhere in the project probably need the same rename and should be checked. A useful test builds a result manager whose global metadata has both SAP dimensions. It then confirms the calculator finds both and behaves as before, and that a missing dimension still takes the null path without throwing.